The turbo component has several misleading names. A private field is written in PascalCase like a public member. The field holding the blow-off sound's flow share is misspelled "bow". Two locals that hold torque read from the spin-torque curve are named as if they held flow values. Anyone reading the spin-up physics or the blow-off sound logic has to stop and work out what these values really are. I want the names fixed so they match the project's private-field style and say what each value holds. Behaviour must not change.

The turbo class keeps a private bool, IsLeft. It is set from whether the parent transform's name ends with "L", and for V6 and V8 layouts it decides whether the "3D" child gets mirroringScale. Every other private field nearby is camelCase, so the capital I makes it look like a property or public member. Renaming it to isLeft is purely cosmetic. Its two uses in the same setup block are the only places I need to touch here, though I should search the project to confirm nothing else references it.

The bigger readability problem is bowCfmVolume. Its doc comment describes a flow share captured when pressure is blown off. The update path reads it to set blowSFX volume and pitch, then zeroes it before playing so the sound fires once per release. "bow" is a typo of "blow", and it sits right beside blowSFX and blowSFXOwnVolume. I'll rename it to blowCfmVolume at every site. That covers the declaration, the reset alongside cfm and cfmVolume, the else-if check, the volume and pitch assignments, the clear before PlaySound, and the capture from cfmVolume when cfm is positive at blow-off. Missing any one of these would either fail to compile or, if a stray field existed, quietly split the state. So I'll rely on the compiler and a project-wide search, not eyeballing.

The two locals are worse than a typo because they lie about units. In the setup loop that scans spinTorqueAtCfm from 0 to maxSpinCfm in steps of 10, the value returned by Evaluate is stored in a variable called cfm. That variable is compared against maxSpinTorque and assigned into it, so it is plainly a torque. Inside that block it also shadows the intent of the class-level cfm field, which is confusing. I'll call it torque. In the physics step, cfmKg holds the same curve evaluated at the clamped intakeToSpin times actualPerformance. It is then used as the driving term against friction in the angular acceleration formula. Naming it spinTorque makes the expression (spinTorque - friction) / inertia read as the torque balance it is.

I considered more invasive cleanup, such as translating the Chinese doc comments or restructuring the acceleration computation. That would mix behavioural risk into what should be a safe rename. I'll also leave the serialized, public-facing names alone. None of the renamed members are public, and the two fields look like plain private fields with no serialization attribute visible. That still needs a quick check on the declarations, because renaming a serialized field would drop saved inspector values. None of these should be in the inspector anyway: isLeft is recomputed in setup and blowCfmVolume is reset at runtime.

For edge cases, the semantics must stay identical. The blow sound must still trigger only when the field is nonzero and blowSFX is not already playing. The field must still be cleared before playing. The max-torque scan must keep the same loop bounds and step. The acceleration must still be clamped into 0 to maxRpm after the update. A rename cannot alter any of that as long as every reference resolves.

Testing is mostly compile-and-compare. A useful check is a play-mode scenario that triggers a blow-off and confirms the blow sound plays once with the same volume and pitch as before. Alongside it, confirm that maxSpinTorque and the rpm trajectory under a fixed intake are unchanged. Also check that left-side turbos on V6 and V8 layouts are still mirrored.